The settings auto-save hookup in the Diff_Age_Calculator My namespace copies the application object into a local variable typed as WindowsFormsApplicationBase just to attach one Shutdown handler. Settings should still save on shutdown, with the handler attached straight on the application object and no extra local.

Today, inside the lock on addedHandlerLockObject and only when addedHandler is false, the code reads global::Diff_Age_Calculator.My.MyProject.Application into a local typed as Microsoft.VisualBasic.ApplicationServices.WindowsFormsApplicationBase. It then adds MySettings.AutoSaveSettings as a ShutdownEventHandler on that local's Shutdown event and sets addedHandler to true. The local does nothing except carry the reference for that one statement, and the declared base type adds a dependency on that type name. I would rather subscribe directly on MyProject.Application.Shutdown.

Behaviour should not change. The same handler is attached once, still guarded by the addedHandler flag under the Monitor lock, and the finally block still releases the lock. One thing to check: the direct form compiles only if the static type of MyProject.Application exposes a Shutdown event taking a ShutdownEventHandler. It probably does, since the local already held that value, but I need to confirm it. A test should show that settings still save on shutdown and that the handler is not attached twice when the code runs repeatedly.